The view model for copying an existing budget account code detail does not expose the entity's budget amount, its "is new cost element" flag, or its template description. So screens cannot bind to these values, show changes to them, or edit them with dirty tracking. These three should be available on the view model in the same way as the other entity-backed properties.

The view model wraps a `CopyExistingBudgetAccountCodeDetail` entity, but its Properties region offers nothing for `BudgetAmount`, `IsNewCostElement` or `TemplateDesc`. The entity probably gained these fields, or the UI now needs them, and the view model was never brought up to date. Other view models in this namespace follow one fixed shape. The getter returns the entity value, or the type's default when `Entity` is null. The setter does nothing when `Entity` is null or when `Equals` reports no change. Otherwise it writes through, raises `RaisePropertyChanged` with the property expression, and calls `AddConditionalIsDirty`. I'm matching that shape rather than binding straight to `Entity`, so change notification and dirty tracking behave like every sibling.

The types follow the entity as `decimal`, `bool` and `string`. A null entity therefore reads as 0, false and null, and setting a value then is silently ignored. Setting the same value again must not mark the model dirty. A test should check that a new value updates the entity, raises one notification and marks the model dirty. It should also check that an equal value does neither, and that a null entity gives defaults. Any XAML bindings that consume these still need a look.